When a player's cached offline time has been altered, signing in neither posts it nor removes it. It stays in storage indefinitely. A tampered cached time should be detected at sign-in and reset to a clean "0", and it should still never reach the leaderboard.

In `AuthCallBack`, the cached score is only examined when `GuardedPref.GetString("SavedTime", savedCryptoKey, "0")` is not "0". A stored value that fails its check reads back as that "0" fallback. So a tampered entry never gets past the outer condition, and the inner `ValidData` branch that decides between posting and discarding never runs. The existing test misses this. Its assertion passes a default of "0", so it succeeds even while the corrupted entry is still in storage.

I'll widen the outer condition. It will also accept the case where `HasKey` is true and `ValidData` is false, so such an entry reaches the inner branch. There, `ValidData` fails and the invalid path runs. That path probably rewrites the value to "0", but I still need to confirm what it does. I'd rather not change what `GetString` returns for bad data, because other callers probably rely on the fallback.

The test, renamed `TamperedSavedTimeIsClearedNotPosted`, should pin three things after `Menu()`:
- the player's score stays -1, so nothing was posted;
- `ValidData` is now true;
- `GetString` with no default returns "0", which proves the entry was actually rewritten and not just masked by a fallback.